Best scores never reach the online leaderboard. Both score-reporting calls still pass the literal placeholder "YOUR_LEADERBOARD_ID" instead of a real leaderboard identifier, so submissions go nowhere. Scores should post to the game's actual ranking leaderboard so players see their standing.

Right now `GameManger` calls `Social.ReportScore(Best, "YOUR_LEADERBOARD_ID", ...)` in two places. One is in the block that updates `Best_Text` and then checks `Best >= 900`. The other is in the method that sets the "Social" PlayerPref and then checks `Best >= 10`. That string is template text, so the report targets a leaderboard that doesn't exist. The empty callback also hides the failure.

I'll point both calls at `GPGS.leaderboard_ranking`. That's probably the generated constants class from the Play Games setup, which holds the real ID. It's better than pasting the raw ID string twice, since the ID then lives in one place and stays in sync if the resources are regenerated. I still need to confirm that `GPGS` exists in the project and really exposes `leaderboard_ranking`, or this won't compile. The achievement calls near the `Best` thresholds may carry placeholder IDs too, and they're worth a look. A manual test should sign in, set a new best, and confirm the score shows up on the ranking board.